On the admin system settings page, the save routine and the dropdown back-colour helper have misspelled names ("Sava" and "Dropdowen"). Correct the spelling so the code reads clearly and is easy to search, with no change in behaviour.

Right now the page class admin_systemsettings_default uses a private bool method, SavaSystemSettings, which both SaveButton_Click and SaveCloseButton_Click call. It also has a private helper, SetDropDowenListBackColor, which loops over the ddlPortfolio items. That helper runs at the end of the save method and again in the page's load path after ReadEnterAlertSettings and LoadData. The misspellings do nothing except make the methods harder to find and make the code look careless. I'm renaming them to SaveSystemSettings and SetDropDownListBackColor. Both are private, so the only callers are inside this partial class.

There is a catch. The load-time call to the colour helper sits in another part of this partial class, and it has to be renamed in the same change or the build breaks. I'll also search the rest of the class for any other reference to the old names. Because the rename is purely mechanical, there is nothing new to test. The check is that the page compiles and that save, save-and-close and the dropdown colouring behave exactly as they did before.